In the jam scene, the objects that slide in at later stages (kettle, sugar, scoop, cap, second scoop, pan and jam slider) sit in their final spots when the scene is built. They should start off-screen and wait there until their stage brings them in, as they do in the other scenes.

The JamScene builder creates the kettle, sugar, scoop, cap, secondScoop, pan and jamSlider with Make, and gives some of them a BoxCollider2D. Nothing moves them out of view, so they probably show before their stage starts. The other scene builders solve the same problem with Device.MarkOffScreen. LollipopsScene also moves its off-screen marking to a single loop right after its shape list is built. I do the same here. Once the slider exists, I run one loop over a Component array and mark each item's gameObject. A loop keeps the list in one place and saves seven near-identical calls.

The pan is probably held as something other than a Component, so I pass view.pan.transform. Its gameObject is the same object. The other items are already Components. The stove, bluePanFront and the hidden frame groups stay where they are. The Lollipops scoop needed an explicit x position, so I still need to check whether any jam item needs a starting position before it is marked. A test should check that each of the seven objects is off-screen right after the build and returns when its stage begins.